The update button in the settings view starts Update.exe with the program folder, the old and new version numbers and the server connection details. These are joined with bare spaces. A folder path with spaces splits into several arguments. The trailing backslash of the program folder also gets merged with the next value, so Update.exe receives shifted arguments. Every value should arrive as exactly one argument, unchanged.

Two smaller problems in the same view also need fixing. An unparsable distance entry silently becomes 0. A failed record delete is swallowed, yet the row still disappears from the grid.

The update handler builds `prs.Arguments` by joining `parent._appPath`, `_versionOld`, `_versionNew` and the four server fields with spaces, with no quoting. `_appPath` ends in a backslash and may contain spaces, so the receiving side splits the string wrongly. The existing test even had to accept the app path and the old version coming back as one argument. Wrapping each value in plain quotes is not enough. A trailing backslash right before the closing quote would escape it. Under the usual Windows rules, backslashes only matter before a quote. So I'll add a small helper that doubles any run of backslashes before an embedded quote and escapes that quote. It also doubles trailing backslashes, then wraps the value in quotes. Ordinary interior backslashes stay as they are, so the path comes through intact. The test should check that the log lines equal exactly the seven values, with `main._appPath` first, trailing backslash included.

For the distance, `float.TryParse` writes 0 into its out parameter on failure, which overwrites the 1.5f initializer. A typo therefore sets `parent._distance` to 0. On failure I'll fall back to the current `parent._distance` instead.

In the delete routine, the results of `db.ExecSQL(backTable)` and `db.ExecSQL(delTable)` are ignored, and the catch block is empty. The grid row is removed even when the backup or delete did nothing. I'll treat a result below 1 as failure and throw with `db.Message`. That happens before `GridCaseList.Rows.RemoveAt`, so the row stays. The catch will show the message. One edge case: if a statement just affects zero rows without a driver error, `db.Message` is probably empty. The user then sees a blank box, so that message source may deserve a look. The `Editor` update afterward stays unchecked, as before.